In the issues list, the "Deadline" and "Last updated" columns use two different date formats, one local and one UTC. They do not look alike and do not match how dates appear elsewhere. Both columns should show dates in one consistent day-month-year-with-time style so users can read and compare them easily.

The issues shim maps each IssueItemDto into dataset columns through a list of name, resolver and optional ColumnFormat entries. Today Deadline resolves DueDateLocal with ColumnFormat.DateTimeLocal, and Last updated resolves UpdatedUtc with ColumnFormat.DateTimeUtc, so the two columns render in different styles. The fix is to give both columns ColumnFormat.DateDDMMMYYYYHHMMSS. I am not adding any conversion step in the resolvers. One value is local and the other is UTC, and this format probably drops the zone hint the old formats carried, so it is worth checking whether that loss is acceptable.

The format only matters if the mapper really passes it to the column. In MorphServerDatasetMapper, each column is built as a ProtoColumn from the name and the format. I am changing that to wrap the name and format in a MetaColumn so the format travels with the column metadata. Entries with a null format still fall back to the default through GetValueOrDefault. A test should confirm that both date columns come out with the new format and that null-format columns still get the default.